Fix the misspelled private fields in TitleModel that hold the Photon error and state subscriptions, which are currently named with "Subscribtion". The spelling makes the code harder to read and search. It should match the same cleanup happening in the other classes that subscribe to emitters.

TitleModel keeps two IDisposable fields, m_errorSubscribtion and m_stateSubscribtion. When it looks up the PhotonController through UnitySingletonHelper, it subscribes itself to ErrorEmitter and StateEmitter only if the matching field is still null. That way repeated calls find the controller again but never add a second subscription. Nothing is broken at runtime. The problem is only the spelling, which makes searches for "Subscription" miss these fields and doesn't fit the rest of the codebase.

I'm renaming both fields to m_errorSubscription and m_stateSubscription and updating every use: the declarations, the null checks and the assignments. The fields are private, so references should stay inside this class. I still need to check the rest of the file, such as any teardown that disposes them, so nothing is left pointing at the old names. The guarded subscribe-once logic has to stay exactly as it is. A test should confirm the project compiles and that calling the setup twice still leaves exactly one subscription on each emitter.